The settings editor window has no working setup. It cannot be opened for the running application because it takes nothing in. It does not load the current settings, and its bindings and change notifications do nothing. The editor needs to open on the live app's settings and update as they change.

SettingsEditor is declared as a Window implementing INotifyPropertyChanged, yet it has no PropertyChanged event, no way to raise it, and no constructor that takes the application object. So methods like MakeCalculatedMeasuresGroups have no app state to work from, and nothing tells the bindings when values change. The plan is a constructor that takes an AppObj. It stores it in a public SpannerApp property so XAML can bind through it. Then it calls InitializeComponent and LoadCurrentSettings, and sets DataContext to this last. I also add the event and a NotifyPropertyChanged helper that uses CallerMemberName. This matches the pattern in TableDefinitionObj and TableColumnObj.

The order matters. LoadCurrentSettings runs before the DataContext is set, so the first binding pass probably reads values that are already loaded. It also runs after InitializeComponent, so named controls exist if it touches them. I still need to check that LoadCurrentSettings exists and does not depend on DataContext, and that callers now pass the app object. A test should open the editor with an app and check that the loaded settings appear and that change notifications reach the bindings.